In the Create Package page, values typed into the form (vendor, app name, version, install title and so on) are written into the generated PowerShell script inside single quotes. If a value contains an apostrophe, such as a vendor name like O'Reilly, the string ends early and the script is broken. Such values should produce a valid script, handled the same way the Create Package patching already does. Separately, the fallback for editing the created script runs it in PowerShell instead of opening it. It should open the script for editing and never execute it.

Today the patching regex finds lines like `AppVendor = '...'` or `$InstallTitle = '...'` and rebuilds them by concatenating the indent, the variable name, `= '`, the raw form value and a closing `'`. Nothing touches the value, so any apostrophe in it closes the PowerShell single-quoted string early. The remaining text becomes stray tokens and the script fails to parse or does the wrong thing. Both lambdas have this problem, the bare-name one and the `$`-prefixed one, so both need the same fix.

PowerShell's own escape would be to double the apostrophe. I am dropping apostrophes instead, because Create Package's PatchScript already does that, and the two paths should give the same output. There is a second reason. The matching pattern captures the old value as `[^']*`. A doubled `''` left in the script would stop that capture at the first apostrophe, so later patching of the same line would go wrong. Stripping keeps the script in a form the regex can read again. The cost is that the apostrophe is lost from names such as O'Reilly, which I accept. Null values still fall through to `m.Value` unchanged.

The edit fallback currently starts `powershell.exe` with `-NoExit -ExecutionPolicy Bypass -NoProfile -File` on `_createdScriptPath`. That runs the deployment script when the user only wanted to look at it. I am switching it to launch `notepad.exe` with the quoted path, keeping `UseShellExecute`. Tests should check that a value containing apostrophes produces a single well-formed quoted assignment in both variable forms. They should also check that patching the result a second time still matches.